The settings combos (Kernel Lockdown, Email Client Links, Skill Level, Prompt Mode, Verdict, Scheduled Scan, Analysis Type) get their choices only when PopulateForm runs, late in startup. Anything that selects a loaded setting before then finds an empty list. PopulateForm then sets the same selections a second time. The combos should hold their choices from the moment the form is built. Each loaded setting should be shown once, at the index matching its stored value. Startup should not fail or reset a value because it ran in the wrong order.

Right now the form builder creates the combos through Combo(...) with no entries. PopulateForm does two jobs. It adds every combo's fixed choice list, and it sets all seven SelectedIndex values from CurrentData: KernelLockdown, EmailClientLinks, UserSkillLevel, PromptMode, VerdictType, ScheduledScan and AnalysisType. Because a setting's value is simply the index into its combo, these selections only work once the items exist.

The root cause is coupling. The choice lists are part of the form's structure, but they are loaded together with the data. Startup code that puts the loaded settings into these combos before PopulateForm runs hits an empty Items collection. With an index outside the list, WinForms throws ArgumentOutOfRangeException. Then PopulateForm selects the same values again. For Scheduled Scan that matters, because its combo is wired to comboScheduledScan_SelectedIndexChanged, so a second assignment probably runs that handler again. I could reorder the startup calls so PopulateForm comes first, but that keeps the fragile ordering. The cleaner fix is to fill the Items right after the combos are created in the builder, next to the "indexes are the values" comment. Then no later code can see an empty list.

With the lists in place early, PopulateForm should only cover what nothing else sets. As far as I can tell, the startup already selects the six settings it handles, so PopulateForm keeps only ComboBox_AnalysisType.SelectedIndex = CurrentData.AnalysisType, and I'll update its summary to say that. I still need to confirm in the startup path that each of the six really is assigned there. If one isn't, dropping its line would leave that combo blank. I also need to check that nothing else calls Items.AddRange on these combos, since that would now produce duplicate entries. A stored value larger than its list still throws, and that doesn't change here.

A test should build the form and check that each combo's items match the expected labels in order, before any settings are loaded. After loading, each SelectedIndex should equal its CurrentData value, with no exception and no duplicate items. The Scheduled Scan change handler should fire only once for the loaded value.